The test helper that sets up a test scene (manager, camera, audio, damage popups, a ground whose top sits at y -1, and optionally the player at the origin) is named `Level`. That name reads like a real game level or level-loading code, which confuses people reading the enemy and combat tests. The helper should be renamed to `Arena`, which describes it better as a minimal test playground. It keeps the same parameter and return value, and every test that builds its scene through it keeps working as before.

Right now the stage helper `Level(bool player = true)` builds the shared test scene: manager, audio, and the rest listed in its doc comment. Unless `player` is false, it also returns the `CharacterController2D` placed at the origin. Tests call it in two forms: `p = Stage.Level()` when they need the player, and `Stage.Level(false)` or a bare `Stage.Level()` when they don't. The behaviour is fine. The problem is the name. "Level" in a Unity project suggests a real scene or the game's level system, not a throwaway floor in a test.

I'm renaming it to `Arena` and keeping the signature exactly as it is: the same optional `player` flag defaulting to true, and the same return type. That makes every call site a mechanical rename. I'm not adding a second overload or keeping a forwarding alias for `Level`. The helper only lives in the test namespace, so an alias would just leave two names for one thing. Changing the parameter or splitting "with player" and "without player" into separate helpers would widen the change for no gain.

Every caller has to change in the same step. That includes this enemy-behaviour test file (NPC, Bat, ClimberSpider, the walker with the mother spider complement, culling) and the combat/damage test file. The compiler will flag any caller I miss, but I still need to search the rest of the test assembly for `Stage.Level`. The doc comment still says "A level:", so I should probably reword it to match the new name. No new test is needed. The existing tests passing unchanged is the proof that the rename preserved behaviour.